Loading products from the online API fails because the products endpoint returns an object that wraps the items list, not a bare JSON array, so deserialization breaks. Also, the paged product load ignores the requested page size and page index and always fetches the same first ten products. Both product-loading paths should return the right products.

Two methods in this service fetch products over HttpClient with the access header. Both deserialize the response straight into a List<Products>, and the first method's comment says it expects a bare array. The endpoint actually returns an object whose items property holds the list, and GetItemAsync already reads it through the ProductList wrapper. So the list calls probably throw when deserializing. I'll deserialize into ProductList and take .items in both methods, matching GetItemAsync, rather than introduce a separate parsing approach. I'll also correct the comment so it no longer claims a bare array.

The second method takes pageSize and pageIndex but builds a hardcoded URL with page_size=10 and no currentPage, so paging does nothing. I'll build the query from those parameters, using searchCriteria[page_size] and searchCriteria[currentPage]. I should check whether pageIndex is meant to be 1-based like the API's currentPage, since callers may count from zero. If items is null or missing in a response, .items returns null rather than an empty list, so callers may need a null check. A test should feed a wrapped response and assert the items come through. It should also assert that the URL carries the given page size and index.